The radio management views decide whether to hide the TemplateName or the ConfigurationName column by checking different, unrelated runtime modes: Basic, XPR_C, ASTRO, APX, OP25, Online, Offline. As a result the wrong column shows in some modes. Every view should hide TemplateName only in configuration mode and hide ConfigurationName in every other mode.

In this OTAR profile radio details view, RadioDetailsView_OnLoaded hides TemplateName only when Global.RuntimeInfo.ModeIdentifier equals Basic. Its comment says basic mode shows configuration names. The sibling views test several different modes for the same decision, and some of them test the same one. The rule is always the same: configurations exist only in configuration mode, and every other mode works with templates. So the single correct check is against ModeIdentifier.Configuration. I am not adding a helper. Each view keeps its own HideColumn or RemoveColumn call, and only its condition and comments change. That keeps the change mechanical across all the views.

Both the condition and the comment here need updating so that they name configuration mode. One view compares against ConfigurationMode, so I should check the enum and settle on one member name for every view. A test should load each view under Configuration and under some other mode. It should assert that exactly one of the two name columns stays visible, and that the hidden column's name matches a real grid column key.